The interop wrappers for SoundConfigInfo and its nested InfoTreeNode, like several other wrappers under DalraDor (PlaneManager and its nested display class, TextMeshProFontManager, TextMeshProTextManager), spell out types as DalraDor.… without anchoring them to the root namespace. Once any other type or namespace called DalraDor is visible from inside these classes, those references stop resolving to the intended game types, and the build breaks or binds the wrong type. Every fully qualified DalraDor reference in these wrappers should always mean the top-level game namespace, whatever else exists in the project.

SoundConfigInfo's static constructor resolves the native class through `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "DalraDor.Config", "SoundConfigInfo")` and stores the pointer in `Il2CppClassPointerStore<DalraDor.Config.SoundConfigInfo>`. It then runs class init and looks up the `InfoList` and `InfoMap` fields against that pointer. The nested InfoTreeNode does the same through `GetIl2CppNestedType` on the outer pointer, then looks up its thirteen fields. The same dotted spelling appears in both constructors' `il2cpp_object_new` calls and in the getters for `childs`, `parent`, `InfoList` and `InfoMap`. Those getters hand the raw pointer to `Il2CppObjectPool.Get<…>` with a `List` or `Dictionary<string, …>` of InfoTreeNode, or with InfoTreeNode itself.

The trouble is how C# resolves a dotted name. For `DalraDor.Config.SoundConfigInfo`, the compiler resolves the first segment, `DalraDor`, by searching outward from the current declaration: the nested class, the outer class, the enclosing namespaces, then the usings. If anything named `DalraDor` is found before the root namespace, the rest of the path is resolved against that instead. That could be a nested type or a namespace such as `DalraDor.Config.DalraDor`. The result is a compile error or, worse, a different type, and the wrappers only work as long as no such name ever appears. PlaneManager, TextMeshProFontManager and TextMeshProTextManager use the same pattern and share the same exposure, so they need the same fix.

I'll prefix each of these references with `global::`. That pins the first segment to the root namespace, no matter what else is declared nearer. I considered a using alias, but it adds a name that can itself collide. Shortening everything to `SoundConfigInfo` or `SoundConfigInfo.InfoTreeNode`, as the token lookups already do, works inside the class but not in every file shape. The PlaneManager file, for example, reaches the outer class from a nested display class. Qualifying the full path keeps every site explicit and uniform across files.

One edge case matters here. The method-token lookups in both static constructors, such as the one for `Copy` with token 100672725 and `OnBeforeSerialize` with token 100672716, still read from `Il2CppClassPointerStore<SoundConfigInfo.InfoTreeNode>` and `Il2CppClassPointerStore<SoundConfigInfo>`. The field lookups and allocations will go through the `global::`-qualified form. Both spellings must name the same closed generic type, or the token lookups read a pointer that was never set. Inside the class, the short name binds to the enclosing class, so they match. I'll leave those lines alone. The `Il2CppSystem.Collections.Generic` prefix could in principle be captured the same way, but nothing points at that yet. It still needs a look before I decide whether to qualify it too.

Beyond this file, the remaining DalraDor wrappers need the same treatment. That covers class-pointer stores, `GetIl2CppNestedType` outer pointers, `il2cpp_object_new` calls and pool lookups with generic arguments. Missing one site leaves a latent break. Renaming nothing keeps the public surface unchanged, so callers are unaffected.

A test should pin down two things. First, the project should compile even when a type named `DalraDor` is declared inside `DalraDor.Config` and inside the `DalraDor` namespace. Second, at runtime, constructing a SoundConfigInfo and an InfoTreeNode should yield non-null native objects. Reading `childs`, `parent`, `InfoList` and `InfoMap` should return correctly typed wrappers or null for empty fields. Calling `Copy` should bind the real method, which confirms the short and qualified pointer stores agree.